The helper that reads a single PeptideItem element is named in the plural, as if it handled a whole collection of peptides. Readers of the importer are misled about what it does. It should carry a singular name matching the one element it processes, with behaviour unchanged.

In the protein-reading loop, each PeptideItem child of a protein element is passed one at a time to a static helper, and whatever hits it yields are passed straight through. The helper takes one peptideElement and reads one Sequence, one Score and one "additional" element from it. So it parses a single peptide, yet its name, ReadPeptides, suggests it takes a list. It is still a sequence of search hits coming back, since one peptide element can probably produce several hits, but the input is singular. The name should describe the input, not the return type.

The fix is a rename to ReadPeptide, updating the one call site in the foreach over PeptideItem. The signature, parameters and return type stay as they are. The method is static and appears local to this importer, but I still need to search the project for any other callers before renaming. No new test is needed because behaviour is identical. Existing import tests should pass unchanged.